Wherever the attachment code builds a file path, it glues the parts together with a literal backslash. This covers checking the library, validating the target, creating subfolders, the copy itself and the "stays inside its folder" test. On any system whose separator is not a backslash, the resulting paths are wrong, so the library and its tests only work on Windows. A base folder that already ends in a separator also gets a doubled one. Path building should follow the platform's own rules, and existing Windows behaviour should stay as it is.

Today every place in the attachment routine that forms a file-system path writes base + "\\" + relative part. That covers the existence check against cestaDoKnihovny, the FileInfo syntax check on CestaKnihovnaPrilohPracAdresar, the three JeCestaUvnitrAdresare calls, the File.Copy call and the path stored in VystupPolozkaPriloha. The subfolder loop adds "\\" before each segment, and JeCestaUvnitrAdresare itself appends "\\" to the base before calling GetFullPath. On Windows this works. Elsewhere the backslash is an ordinary file-name character, so the copy lands in a single oddly named file, the existence check fails, and the containment check compares a root that ends in a backslash against a full path that uses "/".

I want to use Path.Combine for joining a base to a relative part, and Path.DirectorySeparatorChar where the code adds one segment at a time. The alternative of keeping string concatenation and only swapping the separator would still double the separator when the base already ends with one. Path.Combine handles that case. In the subfolder loop, cesta grows step by step from pracovniAdresar and is tested on each step, so swapping the separator character is the smaller edit and keeps the loop's shape. For the root in JeCestaUvnitrAdresare, appending DirectorySeparatorChar keeps the trailing separator. That separator is what stops a sibling folder with a longer name from passing the StartsWith test.

There are edge cases. If the relative part is rooted, Path.Combine returns it unchanged and drops the base. For the containment checks, the full path then falls outside the base and the file is skipped with an error, which matches the current intent. For the existence check in step A, though, the probe would look at that rooted location instead of under the library. I should check whether the relative parts can ever be rooted. Path.Combine can also throw on a null argument, and on older frameworks on invalid path characters. In step D the combine now runs before the try around new FileInfo, so an invalid target could throw outside that handler rather than becoming a reported error. That needs a look.

Some things stay on backslashes. VyslednaCesta() is still split on "\\" to find the subfolders, so relative paths written with backslashes in a configuration would not be split on other platforms. The error texts ChybaPriloha still concatenate with "\\". These only build messages, so they can stay for now. I am not changing the stored relative-path format here.

The same pattern appears in the CAD-file routine and in DXFSoubory: library existence checks, FileInfo checks, folder creation, File.Copy, the Dxf constructor and the lowercased key for mapaOtevrenychVCD. They all get the same treatment so the behaviour is consistent. The VCD map key changes only if a base had a trailing separator, in which case the doubled separator disappears. Both the key lookup and the key insert should come from the same expression, but I need to confirm that.

Tests should build a temporary library and working folder with Path.Combine and run the attachment job through the editor, as a host does. They should pin down that a valid attachment is copied into its nested target folder and appears in provedeneAkce. A target that climbs out with ".." should produce an error entry and no file. A missing library file should give a warning and a false result. A base folder given with a trailing separator should still resolve correctly.